The Facebook binding demo builds its ad-options and ad-choices views around a native ad it wraps itself, though no SDK ever handed one over. Its errorCode output also reads like real SDK data. The demo should use only objects a caller can honestly create, and label that value as whatever the VM answers.

The demo currently takes a NativeAdBase from FromJava("NativeAdBase"), which wraps a Java object of that class as the runtime would. That object stands for something only the SDK gives back, and the demo never got it from the SDK. It then passes it to both AdOptionsView and AdChoicesView. Their constructors take the ad as a parameter, so passing null is the simpler honest choice: the call still reaches the VM with the same signature, and the demo claims nothing it never received. I'm not inventing a load path to get a real native ad, because nothing here would produce one. If FromJava has no other callers in this file, it probably goes too, but that still needs a look.

The errorCode line prints error.ErrorCode, and the current wording implies the value is meaningful. I'll reword it so it says this is the VM's answer to getErrorCode. The matching test stops asserting a fixed ErrorCode and an IsTestMode result, and it builds both views with null. It should still pin down the recorded call signatures.